The knowledge-unit editor does not block a duplicate code within a subject: saving a code that already exists for the same subject goes through. It also accepts an empty name whenever the code is new or has changed. It should refuse both, with its existing messages, whether a unit is being added or edited. The form's data-binding setup also needs to build cleanly.

The duplicate check builds a key from `SubjID.ToString().ToUpper().Replace("-", "")` plus the typed number. It compares that key with `HEX(SubjectID)+ClassNbr` in QClass. In SQLite, `+` is numeric addition, not string joining, so the expression never yields the joined text. Joining needs `||`. The key side is also probably wrong. Subject IDs are most likely stored as GUID blobs, and `HEX` prints the stored bytes in `ToByteArray()` order. `Guid.ToString()` swaps the first three groups, so even a correct join would not match. I'll build the key with `BitConverter.ToString(SubjID.ToByteArray())` with the dashes stripped. That gives the same uppercase hex in the same byte order as `HEX`, so I don't need to change how IDs are stored or queried elsewhere.

The empty-name check sits in an `else if` under the code check. It only runs when an edited unit keeps its old code, so a new unit with a blank name is saved. I'll make it a separate `if` so it always runs. The `bindData.BeginInit`/`EndInit` calls probably fail to compile because the binding component implements `ISupportInitialize` explicitly, so I'll cast before calling them.

Tests should cover these cases:
- A second unit with an existing code under the same subject gets "Mã đơn vị kiến thức đã có rồi!".
- The same code under another subject is accepted.
- A blank name is refused both when adding and when changing the code.
- An edit that keeps its own code is not flagged as a duplicate of itself.